The analysis-region reference option labelled "Pulse" is misleading: it really means a measurement region centered within the pulse and sized by the width ratio, as opposed to one offset from the pulse edges. Users should select this mode as "Center" so the option says what it does.

Today `AdjustStartTime` and `AdjustStopTime` check whether `reference` equals `AnalysisRegionReference.Pulse`. If it does, they defer to the ratio-based overloads, which use `measWidthRatio` and `sampleInterval` to place the region around the middle of the pulse. Any other reference returns `pulseStartTime + edgeOffset` or `pulseStopTime - edgeOffset`. The behaviour is right but the name is not. Every mode is relative to the pulse, so "Pulse" tells nobody that this one is the centered, ratio-sized region. I am renaming the member to `Center` and updating these two comparisons. The branch logic stays exactly as it is.

The rename has to reach the enum definition and every other reference to it. I also need to check whether the value is ever persisted or parsed by name, for example in saved settings, configuration or UI bindings. If it is, old stored values would no longer resolve and may need mapping. Tests should pin that `Center` gives the same result as the ratio-based overloads, and that a non-center reference still gives the start plus the edge offset and the stop minus the edge offset.